The local variable names in the EWF file I/O class tell a reader nothing. The checksum, decompression and compression paths use names like `num`, `num2`, `flag`, `y`, `data`, `segment2` and `arg`. That makes it hard to tell the compressed buffer from the uncompressed one, or a stored checksum from a computed one, when reviewing or debugging image reads and writes. I want these locals to have names that say what they hold, so the code reads plainly. Behaviour, on-disk output and exceptions must stay exactly as they are.

The class reads and writes EWF data in several ways. It reads and writes with a trailing Adler-32 checksum. It reads zlib-compressed chunks, either into a caller buffer or into a growing temporary one. It compresses single buffers, and it compresses batches of chunks in parallel. The logic works, but the locals are opaque. In `ReadCompressed`, `flag` decides whether a temporary pooled buffer stands in for the caller's. `segment` is that uncompressed target and `segment2` is the compressed read buffer. `num` is the size zlib reports after inflating, and `num2` is how many bytes end up in the caller's buffer. Nothing in those names says any of that, so every read of the method means working it out again.

The need is readability only, so I am limiting this to renaming locals and lambda parameters. I could also restructure things, for example pull the copied-length arithmetic into a helper or replace the boolean with two code paths. That would change control flow in code that handles buffer lifetimes in `finally` blocks, and it would make review harder. Pure renames keep the compiled behaviour identical. The new names are `storedChecksum` and `computedChecksum` in the checksum read, and `checksum` in the write. In `ReadCompressed` they are `needsTemporaryBuffer`, `uncompressedBuffer`, `compressedBuffer`, `uncompressedSize` and `copiedLength`. In `AllocateReadCompressed` they are `bufferSize`, `buffer`, `result` and `length`. The compression paths use `compressionBuffer`, `compressionBuffers`, `compressedLength` and `chunk`.

The renames have one real hazard: a name can clash with another name already in scope. C# may reject a lambda local or parameter that reuses a name from the enclosing method, so I have to check each one. In `CompressInParallel` the method parameter is `compressionBuffers`. The delegates' new singular `compressionBuffer` and the new `chunk` are distinct from it, and from `compressResults`, `compressSize` and `compressedSegments`. The `Parallel.ForEach` delegate parameter changes from `segment` to `chunk`, which also fits the other two loops. In `AllocateReadCompressed` the new `buffer` local must not clash with a parameter, and that method takes only `compressedLength`. The `catch` block that disposes the partially built segment must refer to `result` now. In `ReadCompressed` the caller's parameter is already `buffer`, so the temporary becomes `uncompressedBuffer` rather than anything buffer-like that could be confused with it.

One small non-rename change goes with this. The fallback return in the compressed-write dispatcher builds its tuple as `(WriteWithChecksum(buffer), item2: false)`. The `item2` name does not match the declared `isInflated` element, so it misleads at best and the compiler probably just ignores it with a warning. Dropping the name makes the element positional against the declared return type, and the value is unchanged.

Nothing outside this class should need to change. All renamed identifiers are method locals or lambda parameters, and no public signature or field changes. The `using` declaration in the retry loop keeps disposing the temporary segment on each iteration. The pool `Free` calls still release the same two buffers under the same condition.

Because behaviour must not move, tests should pin down current results rather than new ones. A checksum write followed by a checksum read should round-trip, and a corrupted trailing checksum should still raise `EWFChecksumException`. `ReadCompressed` with a non-zero uncompressed offset into a smaller caller buffer should return the same copied length and bytes as before. `AllocateReadCompressed` should still grow and retry when the first buffer is too small. Parallel compression of a batch should produce the same compressed slices and offsets as sequential compression of the same chunks.